Accounts on systems that sign in through their identity provider (OpenID) have no password. Connecting without one should hand sign-in to that provider, and later logins should use the account's offline PIN. Whether a device keeps that PIN should follow the provider's own pin_authentication setting unless the app overrides it. An account should be treated as needing a new refresh token only when a refresh has actually failed.

The identity provider wrapper has two problems for this flow. `PinAuthentication` is a plain nullable property, and the provider information deserialized from the discovery data has no field for the provider's PIN policy, so the app cannot know whether the provider wants an offline PIN. I am adding a `pin_authentication` data member to the information class. The wrapper's `PinAuthentication` will return an explicitly set value first, then fall back to `_ipi?.PinAuthentication`. The null-conditional keeps a wrapper without information from throwing, and both can still be null, so callers must handle "unspecified". Setting null clears the override and brings back the provider's value.

`RefreshTokenExpired` currently returns true whenever `RefreshToken` is empty, besides the stored flag. On a platform whose authenticator hands the tokens on itself, the app probably never stores a refresh token, so the account would always look expired. I am making it a plain flag that the app sets when a refresh fails and clears when a sign-in gives a new token. No expiry time is checked. The places that refresh or sign in still need a look to confirm they set and clear it. Tests should pin the PIN fallback and override, and show that an empty refresh token alone no longer reads as expired.